In the village gold shop, tapping an offer entry does not reliably buy the offer. A player who taps a gold pack should pay its price and receive its content: for example, a pack costing 5 gems that contains 100 gold should take 5 gems and add 100 gold. An entry must also lay itself out and stay usable when its offer's icon is not in the icon registry. The shop is where players trade gems for gold, so a broken entry blocks that path entirely.

The gold shop is built from `GoldShopPanel`, which is an `AbstractStateSingleton` holding a scene state, plus one `GoldShopEntry` per offer. Offers come from `Offers.Instance.Find(LocationType.GoldShop, …)`. Each entry has private serialized fields (`title`, `text`, `image`, `cost` and a `ButtonContent` wrapping the `Button`) and is filled in through `UpdateLayout(offer)`. I still need to check exactly how the click is wired today. Either the button is never bound to a purchase, or the layout step fails before it gets there. One likely point of failure is an icon lookup that expects the offer's image to be in the registry.

My plan is to have `UpdateLayout` bind the button to buying the offer it was given, going through the same purchase path the other shops use, and to let it work without an icon instead of failing. I prefer binding in `UpdateLayout` over a separate setup call, because the entry only knows its offer at that point. Entries may be relaid out more than once, so the previous listener has to be cleared before the new one is added. Otherwise one tap could buy two offers. If the icon is missing, the image should be left as it is (or hidden) and the title, text and cost should still be set.

The test should build the panel with its real `SceneStates/GoldShop` state, activate it, and give the entry bare components through reflection on the private fields. The offer's icon must not be registered. It then records gold and gems, calls `UpdateLayout`, and invokes the button's `onClick`. It should check that gold ends exactly 100 higher and gems exactly 5 lower. Gold arrives through the server asynchronously, so the test waits for it with `RunUntil` before asserting on gems.